The work-planning list view model has many bindable properties, such as VesselId, WorkPlanningTitle, FromDate, ToDate, the status, location, performing-authority, risk-factor and source fields, but no standard way to hook into their changes. Custom logic today means editing each setter or listening to PropertyChanged after the fact, which cannot adjust an incoming value. We want every such property to offer a hook before a change, able to adjust the value, and one after it, matching the other view models in the WorkPlanning namespace. Classes that use no hook must behave exactly as now.

The class currently ends after its Procedures region with no per-property extension points. The sibling WorkPlanning view models are getting the same pair of hooks for their own properties, so this one should follow the same pattern and declare a "Changing" and a "Changed" hook for each property it exposes. The hook names and types must match the properties: DateTime? for FromDate and ToDate, int? for RiskFactor, and string for the rest, from VesselId through PtrId.

I am choosing partial methods over virtual methods or events. A partial method with no implementation costs nothing, because the compiler drops both the declaration and any call to it. That means classes that never use a hook keep exactly their present behaviour. The Changing form takes the value by ref, so an implementing part can coerce or normalise the incoming value before it is stored. PropertyChanged cannot do that, because it only reports a change after it has happened. Virtual methods would force subclassing and keep the call cost. The rules of partial methods fit here: each must return void, has no out parameters, and is implicitly private.

The declarations only matter if the property setters call them. I still need to check whether the setters, in this file or in another part of the partial class, already call OnXChanging(ref value) before assignment and OnXChanged() after it. I also need to check that the class is actually declared partial. Each hook may be defined only once across all parts, so I have to make sure no other part of the class already declares any of these names. A duplicate would fail to compile. Likewise, any implementing declaration elsewhere must match these signatures exactly, including nullability and the ref modifier.

Tests should pin down three things. First, the project builds with these declarations and no implementations. Second, with no implementation, setting a property stores the value and raises change notification exactly as before. Third, a test-side implementation of a Changing hook can rewrite the value, the rewritten value is what gets stored, and the matching Changed hook runs after the assignment.